When the current culture uses a decimal comma, for example Italian, the cd_zfgeo command misreads the points file. That file writes its coordinates with decimal points, so the station, backsight and target coordinates come out wrong and the scan is not georeferenced correctly. The file should be read the same way whatever the machine's regional settings are.

ReadPointsFile splits each line on tab, semicolon, comma, asterisk, pipe and space. It keeps the last three tokens and accepts the line if double.TryParse succeeds on all three. It then stores those raw tokens. TryParse uses the current culture. Under it-IT a token like "123.45" probably parses as a different number, or fails, because the point is the group separator there. So the check behaves differently by culture. Callers then read the stored strings, probably also with the current culture.

I'll make the check parse with the invariant culture and NumberStyles.Float, since the file always uses a decimal point. The comma is already a field separator, so it can't be the decimal mark. I'd rather not make every caller culture-aware. Instead I'll store each coordinate re-rendered in the current culture with double.Parse(..., InvariantCulture).ToString(). The callers keep working unchanged, and the doc comment should say so. A test should run the existing georeference test under it-IT and restore the culture afterwards.